Choosing EagleGet as the player does nothing unless Internet Download Manager happens to be installed. Even when IDM is there, EagleGet sometimes gets a stray "/d" in front of the URL. The IDM launcher can also aim at the wrong folder, because the 64-bit install check does not line up with the path it then runs. EagleGet should start whenever it is bundled next to the app, and it should get just the quoted URL. IDM should launch from the folder that was actually found. Launched processes should be released once we are done with them.

Right now the EagleGet routine checks whether C:\Program Files\Internet Download Manager or its (x86) counterpart exists. It then launches EagleGet from FileUtils.currentlocation + "\\EagleGet". So EagleGet depends on an unrelated program being present. The IDM flag also decides its arguments: if the non-x86 IDM folder is missing, the URL goes out as "/d" plus the quoted URL. That looks like IDM's argument form copied over by mistake, so I'll drop the IDM checks. I'll gate on the EagleGet folder itself and always pass only the quoted, quote-stripped URL.

In the IDM routine, DirPathx86 is true when C:\Program Files\Internet Download Manager exists. The file name, though, comes from expanding %programfiles%. In a 32-bit process on 64-bit Windows that expansion probably resolves to the x86 folder, so the path would not match the folder we just checked. Using the same literal path that Directory.Exists tested keeps the check and the launch consistent. I prefer that to deriving both from the environment, because the other branch is already a literal too.

Each Process is started and then left alive. I'll call Dispose after Start in the VLC launcher, and after WaitForExit in the IDM and EagleGet launchers. Dispose does not stop the child process, so VLC keeps running after it has been released. A using block would also work, but these catch blocks swallow errors, so an explicit Dispose on the success path is enough here. The same three fixes belong in the ObbeNix copy of this class, so both brands behave the same. In the tests, the stub eg.exe writes its arguments to a log under the EagleGet folder. Reset should clear that log. The series-teaser test should pick EagleGet and assert that the log holds exactly the media URL with no "/d" prefix. That also shows EagleGet runs whether or not IDM is installed on the test machine.